The reward-icon refresh code compares award types and item sections against bare numbers (5 and 34), and it uses a misspelled local name, "liat". These are hard to read and easy to get wrong. Please make the checks state their meaning and tidy the naming, with no change in behaviour.

When the refresh loop meets an award with type 5, it looks the id up through ItemDefined. It skips the entry if the item is undefined or its section is 34, so no icon slot is used. Both numbers only make sense through the nearby comments, one of which is in Chinese. I plan to compare against the existing enums instead: AwardType.Item cast to byte to match award.type, and EItemSection.SECTION_34 cast to uint to match itemDef.section. These casts are my inference from how the fields are compared. I still need to check that the enum members have the values 5 and 34 exactly, or the filtering would silently change. I prefer the enums to new local constants because they already name these concepts across the project.

The hide-extra-icons loop keeps its bounds as they are: it runs from index up to the pool count and deactivates each non-null icon's gameObject. I'm only renaming "liat" to iconList. A test should confirm that items in section 34 and undefined items are still skipped, and that extra pooled icons are still hidden when the reward list gets shorter.